The device host view toggles its Loaded and Unloaded subscriptions from inside the two handlers themselves, which is hard to follow and easy to get wrong. Loaded and Unloaded should stay subscribed for the life of the view. Only DataContextChanged should be unhooked on unload and rehooked on load, so a reloaded view still gets exactly one subscription.

Right now DeviceHostView_Unloaded removes itself from Unloaded, drops DataContextChanged, and re-adds Loaded by removing then adding it. DeviceHostView_Loaded mirrors this: it removes itself from Loaded, rehooks DataContextChanged with remove-then-add, and does the same for Unloaded. The intent is one DataContextChanged subscription per load cycle, but the handlers keep swapping each other in and out. That only works if the initial wiring matches what the handlers expect, and the Loaded/Unloaded juggling adds nothing, because WPF fires Loaded and Unloaded on the same instance on every attach and detach anyway.

I'll leave Loaded and Unloaded hooked once and keep only the DataContextChanged handling: Unloaded removes it, Loaded does remove-then-add. The remove-then-add is kept on purpose, since Loaded can fire more than once without an Unloaded in between, and it stops double subscription. I still need to check where Loaded and Unloaded are first hooked, probably the constructor, so each is attached exactly once. I'll also update the summary comment. A test should load, unload and reload the view, and then check that a DataContext change reaches DeviceHostView_DataContextChanged exactly once.